When pip fails to install a requirements file during full dependency installation, resolution keeps going as if the install worked. The result is incomplete or misleading dependency output, with no clear cause. A failed install should stop resolution with an error that identifies pip, names the requirements file, and carries pip's error and output so users can diagnose it.

At present, InstallPipFullDependenciesStrategy awaits pipCommandExecutor.InstallRequirementsFile and discards whatever it returns. It then always returns a fresh InstallationResultDto. A non-zero exit from pip is invisible here, so later resolution steps run against a partially populated environment. I plan to capture the result, check ExitCode, and throw InstallDependenciesFailureException when it is anything other than 0. The exception carries ResolvingModuleType.Pip, the requirementsFilePath, and the result's Error and Output. That needs usings for PackageManagersDomain and its Exceptions namespace.

I prefer throwing over recording the failure in InstallationResultDto, because that DTO is returned empty today and callers probably do not inspect it for failures. The shared exception type likely already gets handled upstream for other package managers, though that still needs a look. A similar strategy in the Pip.Services namespace ignores the result of InstallPip in the same way and needs the identical check.

Tests should cover three things: a non-zero exit code throws with the path, error and output attached; a zero exit returns normally; and no exception is raised on success even when the output is non-empty.